The speed controller keeps two integer fields with confusingly similar names, `_speed` and `_currentSpeed`. One holds the speed index the player picked, which is persisted. The other holds the index actually in force after clamping or an override. Neither name says it is an index, and `_speed` sits right next to a local float `speed` that holds a real multiplier. This makes the override and restore logic easy to misread. The names should say what each value means, with no change in behaviour or saved data.

Right now `_speed` is the player's chosen index. It is tagged `[ProtoMember(1)]`. It is written in the set-speed path and reapplied in `OnDeserialized` and when the last override is popped. `_currentSpeed` is the clamped index that `ApplySpeed` actually uses, and it is exposed through `CurrentSpeedIndex`. Inside `ApplySpeed` there is also a local `float speed`, which is the looked-up multiplier. So "speed" means three different things in one small method. A reader can easily mix up the chosen value and the effective value when reading the override stack logic.

I'll rename `_speed` to `_chosenSpeedIndex` and `_currentSpeed` to `_currentSpeedIndex`. This matches the existing `CurrentSpeedIndex` property and the doc comment's wording about "the index actually applied". I could also rename the local `speed` float, but once the fields carry "Index" it reads clearly as the multiplier, so I'll leave it. The public property name stays, so no callers outside the class change. Both fields are private, so every reference is inside this class: the deserialize hook, the setter, the pop path and `ApplySpeed`. I need to update all of them together.

The main thing to watch is serialization. protobuf-net matches members by the number in `ProtoMember(1)`, not by field name, so existing saves should still load into `_chosenSpeedIndex`. I should still check whether any other serializer or reflection-based code refers to the old field name. A test should pin down three things. A save holding field 1 restores the same chosen index. Setting a speed while an override is active stores the choice but does not apply it until the last override is popped. An out-of-range index is still clamped to `speeds.Length - 1` when it is applied.